Sheets in our models carry a "Format" project parameter that people fill in by hand. It is often wrong or stale once a title block is swapped or resized. Each sheet should get the paper size of its own title block, for example A3 or A1, written to that parameter on both the sheet and the title block. The value should stay correct when the title block changes later. Sheets without a title block should be left alone. A bad settings file should fail the command rather than half-run. Saving a model under a new name should keep its setup. All of this needs test coverage.

The sheet formats command is new. It works from a settings file, and each entry in that file ties a model path (Project) to the element id of the project parameter that receives the format (Key). DocumentSettingInfo.Create returns null for a node that lacks Key or Project. Manager.ValidateDocumentSettings creates a missing file and then relies on checkfile. RunCommand wraps the work in one transaction and sends any exception to onError. RegisterUpdater adds a TitleBlockUpdater that is triggered by any change in the title block category. The sheet side finds title blocks by OwnerViewId and returns null viewports for a sheet without one, so such a sheet is skipped. None of this is pinned down yet, so I am adding a SheetFormatsTests class next to the existing command tests.

The settings file path is a global user setting, so each test must not touch the real one. I make the class IDisposable. The constructor points Settings.Default.SettingsFile at a temp file, and Dispose restores the saved value and deletes the file. A Model helper builds a small document. It has a "Format" ParameterElement, a sheet with an empty Format, a second sheet whose Format is "old" and which has no title block, and a title block owned by the first sheet. The title block is 420 by 297 mm, written in feet by dividing by 304.8, because Revit stores lengths in internal units. The helper writes one entry for the model's path and, unless told not to, stamps the key into the project info through SheetUtil.SetProjectInfo. I infer that this is how the command recognises a model it has already been set up for, without prompting.

The main test runs the command and expects Succeeded. It then expects A3 on both the sheet and the title block, and "old" untouched on the bare sheet. Next it resizes the title block to 841 by 594 mm and fires UpdaterRegistry.Changed for that element, expecting the sheet to read A1 and the bare sheet to still read "old". That covers both the first pass and the updater keeping things in step. The updater registry is probably static across tests, so I unregister the updater in a finally block. Otherwise a later test would register on top of it or react to stray changes.

The edge cases get their own tests. An unstamped model run with PromptForParameter switched off should return Succeeded and leave the sheet's Format empty, so the command does nothing rather than guessing a parameter. In a broken settings file the entry has a Project but no Key. The command should then return Failed without writing anything, so the sheet stays at "". This holds because validation rejects the file before the transaction runs, not because of a rollback.

Save-as is the subtle case. When a model is saved under a new name, the entry has to follow it. The test loads a SettingsManager, calls SetSettingsForSavedDocument with a DocumentSavingAsEventArgs for Copy.rvt, updates the document path and saves. After that the project info key still has to match the original key. A reloaded manager should list both House.rvt and Copy.rvt under that same key, in that order. Then a DocumentSavedEventArgs should resolve to the entry whose GetTitle gives "Copy". So the copy is a second entry and the original is kept, not replaced.

For these tests to run, the test model needs the pieces they use: a Parameter that takes a BuiltInParameter definition, FamilyInstance Category and OwnerViewId, document PathName, the two save event argument types, and UpdaterRegistry.Changed along with register and unregister. I still need to look at each of those in the test doubles and add whatever is missing. The file also needs System.IO, System.Xml and the SheetFormats namespace imported.